The firing code across the enemy and strike-force scripts uses misspelled names, such as getfirigposition and muzzel. This makes the code hard to search and read, and callers must type the typos. Fix the spelling consistently everywhere without changing how firing behaves.

FireEnemy exposes a static getfirigposition that walks GetComponentsInChildren, root included, and returns the first transform named "Firingposition", or null if none matches. Its bulletFire takes a parameter called muzzel and instantiates it at the firing point. The same misspellings appear in strikeforcefire and fiinganimationevent, which have their own copies of these methods, and in the RAIN action enemyfire, which calls FireEnemy.getfirigposition by name. If I rename only the static method, enemyfire stops compiling, so every call site has to move in the same change. Renaming just the parameter in FireEnemy is local. The fields and parameters in the other scripts I'll rename for consistency.

Behaviour must stay identical. I'm not changing the "Firingposition" lookup string or the "SniperMuzzleFire" resource name. I'm also leaving the null returns alone, even where bulletFire can then be handed a null position. One small extra is in strikeforcefire, where I'll drop the unused muzzelFlash local. A compile across the project plus a quick play check that the muzzle flash still spawns should be enough.